A search with no category, such as a keyword-only search, leaves G_CATEGORY empty, and ProcSetParam throws before any lookup happens. An empty G_CATEGORY should count as "no category" so the keyword search still runs, handled the same way as a category of 0.

Right now ProcSetParam reads G_CATEGORY and passes it straight to int.Parse before GetLCategory. An empty string makes int.Parse throw, so a keyword-only search never reaches the existing branch for an empty or "0" local code. That branch already does the right thing: instance m_idx 0 searches without a category, and the other instances stop so the search is not repeated. I only need to get the empty value into it. I map a null or empty G_CATEGORY to 0 and keep int.Parse for everything else. I am deliberately not switching to int.TryParse. A non-numeric value should still fail loudly rather than quietly turn into no category.

The other search-site classes use the same parse pattern, so they need the same guard. That includes both the ProcSetParam and the ProcSetGParam variants, and their comments should be updated to match. GetLCategory(0) probably returns "" or "0", which the existing check already accepts, but I should confirm it. A test should check three things. An empty G_CATEGORY must not throw; instance 0 should proceed and other instances should stop. A numeric category should behave as before. A non-numeric value should still throw.